The factory panel's setup code builds factory cards through a private helper named CreateWorkUIs, which suggests it creates "work" UI rather than factory cards. The name should say what it does, so readers and maintainers aren't misled while working on the factories screen.

Right now the setup loop runs for i from 0 to 11 and calls CreateWorkUIs with FactoriesManager.Instance.FDs[i] and the index. The helper instantiates FactoryUIPrefab under FactoriesPanel.transform and calls SetUI on the resulting UISwipableFactory with the data and data.ConnectedFactory. Nothing in it relates to "work", so the name is probably a leftover and reads wrong beside FactoryData and UISwipableFactory. I'm renaming it to CreateFactoryUIs. Behaviour stays identical. I'm doing the same kind of cleanup in other files, such as myString becoming panelName in OpenPanelWithString and a becoming shownIcons in the icon loop.

The method is private, so only this class can reference it. I'll still check that nothing calls it by string, for example through SendMessage or Invoke. The comments about the twelve cards and index matching FactoryData.ID stay as they are. No new test is needed; the existing panel setup should still create twelve cards.